Saving an event subscription market whose Code or Name is null currently fails. The records are streamed to SQL Server as table-valued parameters, and passing null to SetString for those columns throws instead of writing a database null. This happens on both insert and update. Description already goes through as NULL when it is missing, but Code and Name do not. Code and Name should behave the same way, reaching the server as NULL. The same problem exists for similar string columns on attachments, attachment properties, email templates and email contents, and should be fixed alongside.

In this file, EventSubscriptionMarketItem collections enumerate themselves as SqlDataRecord rows in two places. One is the insert shape, which has Code, Name, Description, EventSubscriptionMarkets and PersistOrder. The other is the update shape, which has Code, Name, Description, Id, EventSubscriptionMarkets, VersionNumber and RowIdx. In both, Description is guarded: it is written with SetString when present and SetDBNull(2) when null. Code and Name are passed straight to SetString(0, …) and SetString(1, …). SqlDataRecord.SetString does not accept null, so any item with a null Code or Name makes the enumeration throw while the parameter is being streamed. That is the failure.

The fix is to give ordinals 0 and 1 the same shape Description already uses: check for null, then call either SetString or SetDBNull. I could instead default null to an empty string. That would quietly store values the caller never supplied, and it would disagree with how Description and the other nullable columns are handled. I could also reject nulls up front with a clearer error, but what is wanted is that nulls reach the server as NULL. One thing still needs a look: whether the Code and Name columns in the table types or the target tables allow NULL. If they are NOT NULL, the error simply moves to the server. The record is reused across items, so every column has to be written on every pass. The explicit SetDBNull in the else branch is what makes sure a null never leaves the previous row's value in place.

Both enumerators need the change, and they must stay in step. The same unguarded SetString pattern appears for Name on attachments, Name and Value on attachment properties, and Name and DefaultLanguage on email templates and email contents. Those get the same treatment. Comments there that say these fields "must be set" become wrong and should be changed to say nulls are written as DBNull.

A test should enumerate each collection through its SqlDataRecord interface, using items with a null Code, a null Name, and both null. It should check that enumeration completes and that IsDBNull is true at the matching ordinals. Non-null values must still round-trip unchanged. A second case should put a null item after a non-null one and confirm the earlier value does not carry over into the later row.